Saving a model file writes its first header line (brand and app name, version, "INPUT FILE") by calling ToUpperAFT as if it were a string method. That form likely does not build. The header must be written reliably so the file reader can recognise which app and version a saved file came from.

The header line in the save routine calls ToUpperAFT with member-call syntax on the results of VERSION.GetAppVersionString(5) and GetAppVersionString(1). The reader calls it as an ordinary function, CommonStrings.ToUpperAFT(...), so it is probably a plain module function, not an extension method. If so, the save code does not compile. The fix is to call it the same way here, wrapping each string as the argument. I won't turn it into an extension method: that would touch a shared helper for a single call site. The text written stays the same: the upper-cased brand-and-app string, a space, the upper-cased version string, then " INPUT FILE".

This matters because the reader now builds its brand from the same GetAppVersionString(5) value. It upper-cases and trims the value, drops AppName's length off the end, and then matches prefixes such as "<brand> FATHOM VERSION". The save and read sides must therefore upper-case through the same helper, or the prefix check fails. A test should save a model, read the header back, and check that OrigFileAppNum and the parsed version are correct.